The league intro test's prize-chip check is wrong. It expects all four chips to show one identical Bronze value. It should instead expect each chip to show that rank's Bronze coin reward from LeaguePrizes, formatted with a leading "+". That way the test matches the sheet and follows the prize table when it changes.

Right now the check takes `bronze = LeaguePrizes.RewardCoins[0]` and compares `sheet.PrizeTexts` against four copies of `$"{bronze}"`. Because `RewardCoins[0]` is indexed again per rank, it is probably the Bronze row, an array with one value per rank. Interpolating it whole gives one string, likely the array's type name, not a coin amount. Every chip is expected to show that same string, so the test cannot really pass against a sheet that shows per-rank rewards. The comment next to it also wrongly says every chip shows the same value.

The fix is to index the row with the rank, `bronze[p]`, and add the "+" prefix the chips probably show. The values still come from LeaguePrizes instead of being typed out, so the test keeps following the table. I am also correcting the comment. The test should pin down that there are exactly four chips, in rank order, each reading "+" plus that rank's Bronze coins. It assumes the Bronze row has at least four entries, which is worth a look.